GameController has become hard to read because of its private names. Some are misspelled (boosOn), some are cryptic abbreviations (ef, OnFindOb, dontD, t, plus), and the food spawner calls its depth coordinate y even though it goes into the z slot of the position. Getting the map size also goes through a redundant component lookup. I'd like these names to say what they mean and that access made direct, so the next person editing the effect, win-sequence or spawning logic doesn't have to decode them first. Gameplay must behave exactly as it does today.

GameController drives most of the level. In Start it reads the map size and checks the DontDestroy object to choose the player's special effect, either "constriction" or "acceleration", and to decide whether to show an ad. In Update it caches obstacles once, runs the win sequence that rotates the sun and blends the fog, spawns the boss once, and spawns food and enemies. The logic is sound, but the names get in the way. `ef` holds the chosen effect. `OnFindOb` is a one-shot flag for caching obstacles. `boosOn` is a misspelling of boss. `t` is the blend factor for fog colour and density during the win. `dontD` is the DontDestroy object. `plus` is the vertical offset above a tile.

Two spots are actually misleading, not just terse. In SpawnFood the random value drawn from `length` is called `y` but is passed as the z component of the Vector3, with `hight` as the real y. So the name contradicts the axis it sets. In the win block, `forSunNewPosition` holds a Quaternion that is assigned to `rotation`, so I'll call it `forSunNewRotation`. The renames are `effect`, `findObstacles`, `bossOn`, `winBlend`, `dontDestroy` and `aboveTile`, plus `z` for food spawning.

The map-size lines call `map.GetComponent<MapGenerator>()` and then index `maps[mapElement]`. Elsewhere the same field is used directly as `map.GetRandomOpenTile()`, so `map` is probably already typed as MapGenerator. The GetComponent hop would then just return the same component. I'll read `map.maps[mapElement].mapSize` directly. Before relying on that, I want to confirm the field's declared type. If it were a GameObject, the direct call to GetRandomOpenTile wouldn't compile either, so this is a quick check, not a real risk.

I considered going further, for example caching the repeated `player.GetComponent<PlayerController>()` and `GetComponent<DontDestroy>()` calls, or turning the effect strings into an enum. That changes structure rather than naming and deserves its own review. Here I keep the scope to names and the one redundant lookup. The string literals "constriction", "acceleration", "ghost", "octopus" and "enemy3" stay exactly as they are, because callers may pass them.

The main hazard with renaming fields in a MonoBehaviour is Unity serialization. Renaming a public or [SerializeField] field silently drops its inspector value. All the fields I'm touching are plain private fields with no attribute, so nothing serialized is lost. Public fields such as `scoreNow`, `textMagic`, `reduceEffect` and `smooth` keep their names. Being private, the renamed fields can't be referenced from other scripts, though I'll still search the project for any reflection or SendMessage use of the old names. Initial values carry over unchanged: `findObstacles` and `bossOn` start true, and `winBlend` starts at its default of zero and grows by 0.0034 per frame, as before.

No behaviour should change, so verification is a regression pass. Selecting player 2 should still apply "narrow" and reduce health by `reduceEffect`, and player 3 should still apply "turbo". Obstacles are gathered on the first Update only. The boss spawns exactly once after `timeBoss`. Food lands within the width-by-length rectangle at height `hight`. Enemies appear six units above a random open tile. The win sequence lerps the fog toward the same colour and density at the same rate. The map dimensions read in Start should match what they were before.